The value grid control keeps the handlers for its SubmitValues event in a private field named `dg`. Nothing about that name says what it holds, so readers must trace its uses to learn that it fires after SubmitSelected and on the Return key. The field should have a descriptive name, and behaviour must stay exactly the same.

The control declares `SubmitValues` with explicit add and remove accessors that combine into the private `EventHandler dg`. The doc comment already says these are the SubmitValues handlers, raised after SubmitSelected and on the Return key. The field is invoked in two places: at the end of the submit path around line 312, and in the key handler's `Keys.Return` case. Each checks for null and then calls it with `this` and `EventArgs.Empty`. The only issue is the opaque name, so I am renaming it to `submitValuesHandlers` to match the event it backs. I am not converting to a field-like event or switching to `?.Invoke`. Either would also be reasonable, but I want a pure rename with no change in semantics.

The field is private, so all references should be inside this class. Still, I will search the file so that neither invocation site keeps the old name, because a miss would fail to compile rather than fail silently. Nearby code-generation code gets similar local renames, but that work is separate. No behavioural test is needed. A test of subscribe-then-Return or SubmitSelected raising SubmitValues exactly once would still confirm nothing changed.